The Home page decides which menus to show by comparing the member's role id against bare numbers: 38 and 39 for the telecaller and scholar-implementation menus, and 2 and 3 for the franchise menu. A reader cannot tell which role each number means, and a typo or renumbering would go unnoticed. These checks should name the roles they mean, and which menus appear for each role must stay the same.

Today Home compares roleId directly to 38 and 39. If it matches either, it fills cvTelecallerMenu with GetTelecallerMenu for 38 or GetScholarImplementationMenu otherwise, and shows slTelecallerMenu. A later check on 2 or 3 replaces that same ItemsSource with GetFranchiseMenu. The numbers carry no meaning. The same kind of literal is being replaced across the codebase with members of TELRANOR.Core.Enum.Lists.Role, such as Principal, SchoolAdmin, Student, Telecaller and ScholarImplementation, so Home should follow that pattern. I keep the cast to long at each comparison, because roleId is a long and the other call sites cast the same way. A local alias or a helper would save characters, but it would not match the rest of the codebase. The branch order stays as it is, so if one role ever matched both blocks, the franchise assignment would still win. I am assuming Telecaller, ScholarImplementation, BusinessAssociate and BusinessPartner equal 38, 39, 2 and 3. I need to check those enum values directly, because a wrong value would quietly hide or swap menus.

The other role checks in this method, including the one that drives the school menu, still need a look so that none keeps a bare literal. A test should confirm that roles 38, 39, 2 and 3 each produce the same menu source and visibility as before, and that other role ids leave slTelecallerMenu hidden.